The test Script input only accepts plain strings, flat string arrays and parameterless Action steps. New gameplay tests want to pass an entire prepared script (such as a level-start sequence, or a built list mixing lines and callbacks) as a single step. They also want to use lambdas as steps. Scripts should nest freely, and any callback step should run.

Today the Script constructor walks its steps and flattens only a step that is a string[]. Everything else is enqueued as is, so an object[] holding lines and actions ends up as one opaque step. ReadLine would then try to cast that step to string and fail. ReadLine also runs only steps that match Action, so any other delegate type gets the same cast. Tests that build something like a reusable "to level" prefix, or a list of repeated hits, can't compose.

I'll move the flattening into a recursive Add that descends into any IEnumerable<object>. Strings are excluded explicitly, though a string is an IEnumerable<char> and never matches IEnumerable<object>, so a line is never split into its characters. Arrays of strings still match through covariance. ReadLine should accept any Delegate and call DynamicInvoke, which assumes parameterless callbacks. Tests should pin down that arrays nested several levels deep keep their order.